The test files each define their own player lookup, inventory access, held-items string and repeat helper, and the shared driver reaches the player through a reference that may go stale once a Continue or level exit brings in a new player. Tests should share one set of helpers that always find the current player.

The door tests define their own Player (found by the "Player" tag), Held and Repeat helpers, along with their own using directives. The BlueCard unlock test goes through Player.GetComponent<Inventory>() to add the card. Other test classes copy the same helpers, and some add their own Inv, Give or Diary. Play offers Pc, Inv, Wc and Diary, but it resolves them through Level.player. That reference probably points at the player the level was first built with, not the one that a Continue or an exit spawns. So I am giving Play a tag-based Player, routing its other accessors through it, and moving Held, Repeat and Give into Play. Each file then drops its copies. I don't want to keep patching Level.player, because the tag lookup already works in the tests.

The door test now calls Inv unqualified. That means Play has to be imported statically, and Triggers still needs System.Linq and UnityEngine. Those imports, along with Example and Xunit, probably have to come from a global using somewhere, and I still need to check that. The unlock test should keep pinning the same behaviour: the door stays locked through "idle 30", and it unlocks one frame after the card goes into the backpack.